Several importers each repeat the same handling of a line's Ean field: they require it, look up the gencod, and reject it with a "gencod inconnu" error if it is unknown. I'd like a single shared way to do this, so the lookup and its error message behave the same in every importer and can't drift apart.

In the base importer class, Article requires the Ean field, calls _Stock.RetourCode and throws a UEG_Exception "gencod … inconnu" when the result is null. It then takes code[0] as No_CritMod and resolves the article through _Stock.No_Article. At least two subclasses copy the first part in their Import methods: the colisage-grid importer and the availability importer. They need the no_critmod/no_libtaille pair but not the store-specific article, so they can't reuse Article. I'll move the required-field check, the lookup and the exception into a protected Code() method that returns the long array. Article keeps its signature and calls Code(), so its callers shouldn't notice any change.

In the availability importer, the local ean variable goes away. Its "d'une autre marque" message then needs the raw value, which I'll read back from _InfoImportation[ChampDImportation.Ean].Champ. Tests should confirm that an unknown gencod still gives the same message.